The admin user list prints each field's raw text straight into the table cells. A user name or other value containing characters like <, > or & breaks the table layout or shows up as markup instead of text. Every cell should display the stored value literally.

The grid-building loop walks `fieldCount` columns of each row `dr` and formats `dr[i].ToString()` into `tdStr2` unchanged. Any angle brackets, ampersands or quotes in the data are treated as HTML by the browser. A stray `<` can swallow the rest of a row, and `&` sequences can turn into entities. The fix is to encode each data cell with `HttpUtility.HtmlEncode` before formatting. That function is already meant for this, so I don't need a custom replace chain. The extra cells for the checkbox and the edit/delete links hold markup the code writes itself, so those stay unencoded.

The `dr[keyFieldName]` values put into the `value` attribute, the `href` query strings and the confirm text are a separate matter. They probably deserve their own look, with attribute and URL encoding. I need to confirm the file already imports `System.Web`. Null or DBNull values give an empty string, which encodes fine. A test should store a user with `<b>&"` in a field and check that the page shows it literally, with the row structure intact.